There are two separate ways to open and play a named sound on the device. `SoundEffect` opens its own handle, sets intensity and drives fades. `EngineInstance.Register` goes through it as well, instead of using the game's existing `NativeEffect`. That duplicates device handling, so registered sounds and ambience fades can drift from how the rest of the game plays sounds. I want one path: registered sounds and `SoundEffect` should both play as the game's native effect at their recorded volume, with the sound tests still passing.

Right now `SoundEffect` calls `NativeHaptics.Open` itself, throws `CurveException` on a zero handle, stores `Name` and `Volume`, and exposes `SetParameter` for channel fades. `Register(name, volume)` constructs one, and `Audio.FadeToAmbience` casts the loop to `SoundEffect` to start it. I'm moving all of that onto `NativeEffect`. `Register` returns `NativeEffect.Load(name, volume)`, and `FadeToAmbience` casts to `NativeEffect`. `SoundEffect` shrinks to a wrapper that loads a `NativeEffect` at 1f and forwards `Play`. Its volume parameter and its public `Name`/`Volume` fields go away. Any other callers that passed a volume to `SoundEffect` or read those fields still need a look.

The tests break because they cast declared sounds such as `Sounds.TokenSet24.TokenSet30.Sound1` to `SoundEffect` to read `Name`. Once those come from `Register`, they are probably `NativeEffect` instances, so the cast would throw, and the field no longer exists anyway. Exposing a name on `NativeEffect` just for tests is the wrong fix. A better one is to ask the device: play the declared sound and read `LastRequest().Name`. That compares what actually reaches `NativeHaptics` and doesn't care about the concrete type.

Because that helper records its own request, it has to run before the action under test, or `LastRequest()` would return the helper's request. For the variant group I materialize the names with `ToList()` before `Audio.Play`, since lazy evaluation would interleave the requests. The tests still pin the call kind ("Play" or "Loop"), the ambience channel, and the volumes of 1f and 0.5f.